When a production order is confirmed with the work-sheet printing option on (STAMPAFOGLIOLAVOROCONFERMAORDINE), and the user's print configuration for production order sheets is set to auto-print, the work sheet does not end up archived with the order and queued on the configured printer. Confirming such an order should print the work sheet, store it in the document archive as a FOGLIODILAVORO document referencing the order, and queue it on the user's printer. Operators rely on that sheet following the order onto the shop floor.

In the order operations page, the confirm path opens only ConnessioneAzienda before working. Later, when a work sheet PDF has been produced and the associated print configuration has AutoStampa set to Si or DaConfermaAutomatica, it calls ArchiviaDocOrdineProduzione with ConnessioneUtente and TransazioneUtente as well. Nothing in this method opens that user connection, so the archive step probably runs against a connection that was never set up. It also passes PDFStampa as it is, but that value looks like it comes back encrypted. The archive would then store something that is not the actual PDF. That is my reading, and I should confirm it against how PDFStampa is produced.

My fix is to set ConnessioneUtente's connection string to Login.DBArchivioString and open it right after the company connection. I close it in the Finally block next to ConnessioneAzienda, checking its State the same way. I will pass Utility.DecryptData(PDFStampa) to the archive call. I'm not moving the decryption into ArchiviaDocOrdineProduzione, because other callers may already pass plain data. I also still need to check that the user transaction is begun and committed on this connection along with the company one.

The report side has a related problem. PWReport checks HashFiltriAgg.Contains("Barcode") without a null check, and the work-sheet render may pass no extra filters. That check needs to test for Nothing first. The test should do three things. It sets up a user configuration with auto-print on a dedicated printer and confirms a freshly inserted order. It then asserts that a FOGLIODILAVORO dt_arch row references the order and that one dt_arch_xstampa row exists for that printer. Finally, it opens the archived file as a PDF and checks that the order number appears in its text.